The datasource cache's Get and Set can run at the same time from several threads. When they do, the in-memory dictionary can be corrupted, and a lookup can run into a failure. The cache can also end up disagreeing with the session store. Concurrent reads and writes of a datasource should behave consistently and never fail this way.

Get checks `datasources` with ContainsKey. On a miss it loads the value from `ElementDataSourceMgmtSessionSingleton.Instance.Get` and stores it, then reads the key again to return it. Set normalises the elements by trimming them and removing duplicates, writes them to the session singleton, and then writes them to the dictionary. None of this is synchronised. `datasources` is probably a plain Dictionary, so a write running alongside another write or a read can corrupt it or throw. Between Get's check and its read, Set can also change the entry. And two Sets can interleave so that the session store and the dictionary keep different winners.

I will take a lock on `datasources` itself in both methods. In Get the lock covers the whole check, load and return. In Set it covers the write to the session store together with the write to the dictionary, so the two stay paired. The string normalisation needs no shared state and stays outside the lock. A ConcurrentDictionary would fix the map but not the pairing with the session store, and GetOrAdd could call the loader more than once. A test should hammer Get and Set on the same key from many threads and assert that nothing throws. It should also check that the final value matches the session store.